The StrategyTypeTe alias still points at SubmodulePropertiesSubslotStruct in the HwConfiguration.Common namespace, but that struct now belongs under PNFunctions.Common. The alias should resolve to the struct's current namespace so the file compiles again and works with the rest of PNFunctions.

The file defines StrategyTypeTe as a fully qualified alias: an IDictionary keyed by ObjectId whose values are Lists of SubmodulePropertiesSubslotStruct. Today the element type is written as Siemens.Welrator.HwConfiguration.Common.SubmodulePropertiesSubslotStruct. Across PNFunctions, namespaces are being corrected; for example, a DlcManager.Load string moves from a Simatic prefix to Siemens.Welrator. As part of that cleanup the struct probably lives, or now lives, under Siemens.Welrator.HwConfiguration.PNFunctions.Common. That would leave the old qualified name unresolved.

I will only change the generic argument in the alias to the PNFunctions.Common path. Adding a using directive is not enough, because a using alias ignores other usings and needs the full name. Every use of StrategyTypeTe in this file then picks up the change automatically. I still need to check that no other file qualifies the struct by the old namespace. The main test is that the project builds. A strategy lookup keyed by ObjectId should still return the same subslot lists.